RefnumParameterType's equality is wrong. Two parameters with the same refnum name and the same non-adapting configured type compare unequal, so an instance may not even equal itself. GetHashCode also uses a field that Equals does not compare, so equal values can hash differently. This breaks dictionary and set lookups and general value semantics. Equality and hashing need to agree and behave sensibly.

Right now Equals requires matching RefnumQualifiedName and also requires both ConfiguredType values to be external-function adapting types, according to ExternalFunction.IsExternalFunctionAdaptingParameterType. Any non-adapting parameter is therefore unequal to everything, including itself, and the existing comment admits this. GetHashCode XORs the name hash with ConfiguredType.GetHashCode(), even though Equals never compares ConfiguredType directly. That breaks the rule that equal objects must hash the same, for example when two different adapting types are treated as equal.

I'll keep the adapting-pair case as it is and add an alternative: the two instances are also equal when ParameterConfiguredTypesAreEqual says their configured types match. I'm assuming that helper already exists in this class or a base; that still needs a check. Configured types that compare equal under that helper may not share a hash, so hashing only RefnumQualifiedName is the consistent choice. It costs some collisions but is correct. Tests should confirm that an instance equals itself when its type is non-adapting, that two separate instances with equal non-adapting types are equal and hash the same, and that instances with different names or one adapting and one non-matching type stay unequal.